The driver's debug logging and some related code carry redundant clutter that makes it harder to read. The debug log, which records the first four bytes of each successful report, should look simpler while still writing each byte as a decimal number on its own line, exactly as it does now.

When a report succeeds, the debug block opens a StreamWriter in append mode and writes readBuffer[0] through readBuffer[3], casting each one to Int32 first. readBuffer is probably a byte array. If so, the casts do nothing. With a byte argument, overload resolution already picks WriteLine(int), because a signed target is preferred over uint, so the file gets the same decimal text. The edge case I need to rule out is a char element type. There, dropping the cast would write characters instead of numbers, so I will check the declaration of readBuffer before removing anything. The comment's requirement of at least four bytes, the close after writing and the append behaviour all stay as they are.

This is the same kind of tidy-up I am doing in the driver class. There, the Description getter builds a throwaway local before returning it, and Connected wraps establishLink in a DelegateWithParameters only to call it at once under lock (usb). In both places the direct form has the same effect. A useful check is that, after a successful read, the log still gets four lines, each holding a plain integer from 0 to 255.